Supplier saves and archives are audited with their own supplier-specific actions. Customer operations also use entity-specific actions, so the audit trail is fragmented. Supplier operations should record the same party-level actions as customers, so the audit log stays consistent and can be filtered the same way for both.

Today SaveSupplierOperation writes SupplierCreated when there is no stored record and SupplierUpdated otherwise. ArchiveSupplierOperation writes SupplierStatusChanged. The audit action set is being collapsed into shared party-level actions. Customer create, edit, group change and archive, as well as becoming a supplier, are all moving to PartyCreated, PartyFinancialFieldEdited and PartyArchived. If the supplier operations keep the old names, suppliers fall outside that scheme, and probably won't compile once the old members go. So I map created to PartyCreated, updated to PartyFinancialFieldEdited and the status change to PartyArchived. EntityType stays Supplier, which keeps suppliers distinguishable from customers in the trail.

One odd case is that the archive operation appears to take a bool alongside the Uid. That probably means it covers un-archiving too, and PartyArchived will then label both directions. The before/after values should still tell them apart. I should check that reporting or filtering code no longer refers to the supplier-specific actions. Tests should pin down that a new supplier records PartyCreated, an edit records PartyFinancialFieldEdited, and an archive records PartyArchived, each with entity type Supplier.